When the mage casts the frost wave, the mage is held until the three-second freeze ends and cannot act in the meantime. The freeze should still hit and hold the enemies for three seconds, but the mage should be free to act again right after casting.

Right now the skill's coroutine for MageFrezee damages each enemy in range and sets "IsFrozen" on its blackboard. Then, in the same coroutine, it waits three seconds and thaws them. Whatever runs the skill probably treats it as busy until that coroutine ends, so the mage is locked for the whole freeze. The freeze length belongs to the enemies, not to the caster. I want the skill to finish right after the hit and hand the three-second wait plus the thaw to a separate coroutine. I'll start it with owner.StartCoroutine on the frozen array and make it a private static helper, since it only needs that array.

The enemy graph now returns early while frozen and resets the nav path, so a frozen enemy stops walking instead of drifting on its old route. A test should check two things: the skill coroutine ends right after damage is dealt, and the enemies stay frozen for three seconds before thawing. I still need to look at the thaw loop to see how it handles an enemy that dies or is destroyed during the wait.